The bulk score-apply loop in the question-setting screen uses local names that say nothing about what they hold. The converted score string is called tempScore2, and the recalculated scoring type is intHensyu1. Neither name tells a reader what the value is, and that makes an already dense loop harder to follow and review. Related code in the common-settings and importer modules has the same problem with names like row1, row11 and dummyTbl. The goal is to give these locals names that describe their purpose, with no change to behavior, saved data or the UI.

Right now the loop runs from iStartRange to iEndRange inclusive. On each pass it takes tbxScore.Text, trims it and narrows it with StrConv using locale 0x0411, then stores the result in tempScore2. The next step depends on the row's scoring type. For the branch that includes pointDeduction, the value goes through deleteScorePointsAfterComma. For the other branch, it goes through QuestionSettingManager.TransformScoreText. From then on this one string is what the code writes into the Score column or the ScoreDown column. It is also what the code compares against "0,0" and "0" to decide whether a row's scoring type falls back to normal. Inside the normal branch, an int called intHensyu1 starts at 0. The digital, writing and add-writing category checks may overwrite it, and it is then written back into the ScoringType column.

Nothing is broken here. The only problem is that you cannot read the code. "tempScore2" suggests a throwaway value and hints that there is a "tempScore1" somewhere, but this string is actually the canonical score text for the row. "intHensyu1" reveals nothing about its meaning. It is the scoring type the row ends up with after category checks. I will rename them to scoreText and newScoringType, because those names describe what each variable holds at the point where it is read.

I considered going further, for example pulling the category-driven scoring-type calculation into a helper, or tidying the odd indentation near setScore_MatchPartial. I am leaving both out. A rename-only change can be checked by eye: every occurrence maps one to one, and no branch or comparison moves. Any restructuring would deserve its own review. So the conditions stay exactly as they are. That includes the check that scoreText.Length > 0 or correctAnswerChk.Length > 0, the "0,0" and "0" literals, and the fact that newScoringType starts at 0 and that later category checks override earlier ones.

The edge cases all concern keeping behavior the same. I need to make sure every use of the old name gets renamed, including the write to ScoreDown at the bottom of the loop and the argument passed to setScore_MatchPartial. Otherwise the compiler will catch a leftover name, or worse, a stale variable might shadow the new one. Both names are declared inside the loop body, so their scope is the same before and after. The other locals already in scope, such as scoringType and questionname, are not named scoreText or newScoringType, so there is no collision.

The same cleanup applies in two nearby places. In the common-settings reader, row11 becomes categoryRow and row1 becomes areaRow. That includes the second use of row1, where mark-unit usage is read by markValue. In the importer, dummyTbl becomes targetSheetTable in both title-row loops and in the SelectedIndex reset. In each case I have to cover every reference in the method.

A test should confirm that applying a score across a range produces the same table contents as before. For a normal row with digital-category text of "0,0", ScoringType should be set to normal. Any other non-empty text in a digital category should give numMark. A writing category should give judgeByUser. A judgeByUser row given "0" should revert to normal. A pointDeduction row should have its ScoreDown populated with the comma-stripped text. Building the project cleanly is the main guard against a missed rename.